The contractual-data premium preprocessors are hard to read because their naming and casting are inconsistent. Several lookups into the discount, liability premium and maturity tables cast an id to a type it probably already has. One flag carries a float prefix although it is a boolean. The home minimum-sum helper names its value as if it were the building minimum. Please tidy this code so that names match their Hungarian-style prefixes and meanings, and redundant casts are gone. Calculated premiums, discounts, report parameters and log output must not change, because these figures are printed on customer documents.

The preprocessor reads coefficients and premia from the tariff model with Single, for example context.CPP_Discounts.Single(x => (Discount)x.Id == Discount.DiscountFixumBuilding). The liability premia and CPP_Cf_Maturities are read the same way, with casts to Constants.Liability.LiabilityLevel and Constants.Maturity. Each predicate casts x.Id to the enum on the right-hand side. C# will not compare an int with an enum value without a conversion, so these casts only make sense if Id is numeric. I expect the entity Id properties are already typed as those enums, which makes the casts noise. Before I drop them I still need to check the entity declarations. If any Id is still an int, removing its cast will stop the build, and that tells me straight away.

Besides the casts, a few names mislead. In the summary step, fMinimalPremiumSumReached is a bool, but the f prefix marks floats everywhere else in the file, so I rename it to bMinimalPremiumSumReached. In the home minimum helper, the local is called cyMinimumBuilding even though it reads MinimumHome, and it is easy to confuse with the real building helper just below it. It becomes cyMinimumHome. The (decimal?) cast in front of that lookup also goes, assuming MinimumHome already converts to Currency on its own. I leave the building helper's (decimal?) cast alone. It wraps a conditional expression that chooses between MinimumApartment and MinimumBuilding, and I do not want to change that expression's typing while doing pure cleanup.

The same kind of tidying belongs in the neighbouring preprocessors and view models. This covers fields and locals whose prefixes do not match their types (_cy on int fields, dt on a float), a service variable called building, and float casts on values that are already float. It also covers a method name, NewCodeToGetNewTask, that says nothing about what it does, and a comment that misquotes the Telerik interface. Doing these together keeps the naming rule consistent across the preprocessors instead of fixing one file and leaving its siblings inconsistent.

I chose the narrow route deliberately. The code suggests a bigger refactor, such as a helper that wraps the repeated CPP_Discounts.Single(...).Coefficient lookup, but that would change structure in code that produces printed figures. Here I only rename and remove casts, so the compiler checks most of the work. The risk left is in LINQ translation. These predicates are expression trees, and removing an enum cast changes the tree the provider sees. Enum-to-int comparisons normally translate to the same SQL, but I want to see the generated query or run it against the database rather than assume.

Behaviour at the edges stays the same. Single still throws when a row is missing or duplicated, as the comments describe. The null check on the home minimum still returns null when there is no minimum or the value is above it. The minimal-premium branch still sets the flag when the premium is at or below MinimalPremiumSumCPP, and it still skips the summary discount lookup in that case.

A regression test should run each preprocessor on a fixed input and pin the values it sets. That means H_DiscountFixumPercent, L_DiscountFixumPercent, L_HomeYearPremium and L_BuildingYearPremium with and without an insured building, and the product-combination coefficient for two and three insurances. The test should also cover the summary coefficient on both sides of the minimal premium sum, and the home minimum helper for a value below, at and above MinimumHome. Those outputs have to be identical before and after the cleanup.